When a stair is placed with its automatic label, undoing takes two steps. The first removes the stair, and the label is left behind or needs a second step. The stair and its label should come and go together as one undo step, labelled with the usual undo text.

Right now the label, a BStairText, is built before insertion so that it links to the stair. Then only the stair goes through document.Insert with undoText, which opens its own undo entry. The label is apparently not part of that entry. So undo does not treat the pair as a unit, and the label can outlive its stair. I'll open a single entry on DocUndoManager with UndoType.Inserted and undoText. Inside it I insert the stair and then the text, both with Document.UndoMode.CreateItem, and then I close the entry. The label is constructed first, as before, so the link stays.

The same sequence exists in the other creation path, which is built on lastCreatedElement. That path also has to keep a reference to the label instead of throwing the new object away. CreateAndInsertAperture still runs after CloseEntry, outside the grouped entry, so I need to check how its own undo record relates to the group. A test should place a stair, undo once and find both the stair and the label gone, then redo and find both back.